Some public method names on the SelroNex service do not match what the callers and the service interface expect. Customer quick search should be SearchCustomersAsync and the tag save should be UpsertCustomerTagAsync. The paged query should take its sort expression and direction before the page index and size. Consistent naming keeps the service aligned with its contract.

This partial class of SelroNexService2 implements ISelroNexService. The names here drifted from what the rest of the code probably expects. QuickSearchCustomersAsync escapes the text and sends null as an empty query. SaveCustomerTagAsync ignores a null tag and does an insert-or-update, so "Upsert" fits it better. The paged method that takes a channel and a date range puts pageIndex and pageSize before sortExpression and descending. I rename the two methods and reorder the parameters so sorting comes first and paging last. Method bodies stay as they are, so the behaviour does not change.

Other parts of the same partial class get similar renames, so this is one pass over the contract. Reordering is less risky than it looks because pageIndex and pageSize are ints and sortExpression and descending are a string and a bool. Positional callers will therefore fail to compile rather than mix up values. I still need to check named-argument calls, the interface declaration, and callers in other files. A test should check that sort and paging values end up in the right payload fields.